The data-column classes in the CircuitDesignPackage.Data namespace are defined more than once across the project's source files. When these files build into one assembly, the duplicate type definitions clash and the build fails, or it is unclear which definition is in effect. Each class needs exactly one compiled definition, and that definition should live in the file meant to own it. The other copies should stay readable, each with a note naming the file that owns the class. No constant names or values that callers depend on may change.

This file declares a long run of classes in CircuitDesignPackage.Data: LibCol, JointCol, an input-column class, UnitCol, SortCol, SquareCol, CompanyCol, LibraryStatusCol, BackgroundCol, ElementCol, XmlCol, XmlDeviceCol, XmlPlugCol, XmlWireCol, XmlUserpropCol, ManualCol and ReportCaption, along with others further down. Most of them are plain const string holders. ReportCaption is different: it has static string fields filled from Localization.LocalizerUtil.GetMenuLocalizer().GetCaption at type initialisation. Many of these same classes also appear in other source files in the same namespace. Two public classes with the same full name in one compilation are a duplicate-definition error, so only one copy of each can be compiled.

I am deciding class by class which file owns each one. LibCol, UnitCol, SortCol, SquareCol, LibraryStatusCol, BackgroundCol, ElementCol, XmlCol, XmlDeviceCol, XmlPlugCol and XmlUserpropCol belong to 009_CircuitDesignPackage/src/Data/CommonCol.cs. ReportCaption belongs to 009_CircuitDesignPackage/src/Data/ReportColumn.cs. JointCol, CompanyCol, XmlWireCol, ManualCol and the input-column class stay compiled here. The files changing alongside this one follow the same split. They exclude their own copies of JointCol, InputCol and CompanyCol and point to 052_CircuitDesignPackage/src/Data/DataCol.cs. They keep UnitCol and LibraryStatusCol in a different file while excluding them here, so these decisions have to agree across all the files.

Deleting the duplicates outright is the cleanest option, but a copy can drift from the one that is kept, and deleting it loses the chance to compare the two. So I wrap each non-owning copy in #if DUPLICATE_COPY. That symbol must never be defined in any build configuration. Each guard carries a comment naming the file that owns the class, so a reader can see at once where the live definition is. I put the guards around the class declarations and leave the XML summary comments outside them. I need to check whether a doc comment that now sits before an excluded class ends up attached to the next class or raises a misplaced-comment warning.

The main risk is a silent difference between two copies. If the owning copy of UnitCol, XmlCol or XmlUserpropCol has a different member set or value, code that compiled against this copy either stops compiling or picks up other text. One example is XmlUserpropCol.InsertionSound, which holds "Clamping Sound" here. Before excluding each class, I compare its members and values with the owning copy. For ReportCaption, the owner has to read the same MenuStrings entries, 759 and 760 among them, or the captions shown to users will change.

Beyond the files that change alongside this one, I still need to look for any other file that defines these types, and for project settings that define DUPLICATE_COPY. I also need to check that every class is still compiled exactly once. A class excluded everywhere would be as bad as one compiled twice.

The first check is simply that the assembly builds with no duplicate-type errors. A test should then use reflection to confirm that each of these type names resolves to exactly one type in CircuitDesignPackage.Data. It should pin the exact constant values callers rely on, such as LibCol.NotDeleted, SquareCol.AWG, ElementCol.Terminal as "terminalpart" and the XmlPlugCol values matching the XmlCol members of the same names. It should also confirm that ReportCaption's fields come back non-empty from the localizer.